In the quick-compare illustration results, the total modal premium and total annual premium are not recorded for each compared scenario. So downstream output has nothing, or stale values, to show as the totals for each row. Each row's totals should reflect that scenario's base premiums.

The quick-compare results loop walks each scenario using QuickCompareResultsLoopIndex. Inside it, a segment loop advances SegmentTDBLoop_QC_Indexer. After that inner loop ends, the outer indexer QuickCompareResultsLoop_Indexer is bumped. Nothing in that step writes into QuickCompareTotalModalPremiumArray or QuickCompareTotalAnnualPremiumArray. By then ThisQuickCompareBaseModalPremium and ThisQuickCompareBaseAnnualPremium hold that scenario's figures, and they are simply never stored per row.

My fix assigns both array slots at QuickCompareResultsLoopIndex, after the segment loop and before the outer indexer advances. That way each row's total equals its base premium. I place them after the inner loop in case it affects those values, though that still needs a look. I also need to confirm that the loop index and the _Indexer counter stay in step, and that both arrays are sized for every scenario. A test should run several scenarios with different base premiums. It should check that each row's modal and annual totals match that scenario's base values, with no carry-over from the previous row.